The private update delegates behind the computed fields in Dokument, v_Ilo_mies_DOKOP and v_Ilo_mies_INFOD, carry opaque names (sgp, sgq). Nothing about them says which field they notify. This makes the form's registration and unregistration code hard to read and easy to get wrong. The backing delegates should have descriptive names tied to their field, consistent with the eventUpdate_* and field_*/isDirty_* naming used elsewhere. Behaviour stays unchanged.

In Dokument, each of the two int fields follows the usual pattern. When the setter sees a new value, it stores it in field_*, sets isDirty_*, and invokes a private EventHandler if one is attached. Those handlers are named sgp and sgq, and the names give no hint of which field they belong to. The form hooks BindControls onto both in its binding setup, then detaches them in the unregistration routine. That routine's doc comment stresses that every += must be mirrored by a -=, so the names matter. A reader matching the two lists has to remember that sgp means DOKOP and sgq means INFOD. I am renaming them to handlerUpdate_v_Ilo_mies_DOKOP and handlerUpdate_v_Ilo_mies_INFOD, which matches the handlerUpdate_<field> convention I am applying to similar opaque delegates across other forms.

This is purely a rename, so I have to update every reference together. That means the declarations and the invocations in the setters. It also means the BindControls subscriptions in the binding setup, the matching -= lines, and the comments that name sgp and sgq. Nothing else should reference these private delegates, but a search for the old names is worth doing. A test or check should confirm that setting either property still fires BindControls once, and that unregistration leaves no handler attached.